Writing a settings row to t_xref with an empty xref id, or inserting one with an empty type, currently executes SQL anyway and tells the caller nothing. These writes should refuse such input, leave the table untouched, and report to the caller whether they actually wrote.

Right now insertxrefRecord and updatexrefDescription in the query layer return void. They build the SQL and call repository.Execute no matter what they get. With an empty xrefid, an insert creates a row keyed on an empty string, and an update silently matches nothing. Either way the caller can't tell. deletexrefEASettings already returns bool, and that is the pattern I want to match. So both methods on the interface and in the implementation should return bool. Each one checks its arguments first with string.IsNullOrEmpty: xrefid for the update, and xrefid or type for the insert. On bad input it logs a debug line and returns false before any SQL is built. Otherwise it runs the query and returns true. I'm not throwing, because that would force every caller to wrap these calls.

Existing callers that ignore the result still compile. Some of them probably should check it, and that still needs a look. A test should confirm that each rejected call leaves t_xref empty. It should also run a valid insert and an update whose values contain a quote, then read the row back and delete it.